The history-transfer app opens a form, but nothing ever starts the transfers. Old rows in tc_usercrdtm and tc_chargerecordinfo are only moved to their history tables if some other code happens to call the transfer methods, and in practice nothing does. The running app should move old rows of both tables on a regular schedule by itself. It must not start a second run of a transfer that is still in progress.

Right now Form1 only sets up its components container, its scale mode and its title. The comment in Main says outright that the transfer methods run only when called elsewhere. UsercrdtmTransfer.Transfer and ChargerecordinfoTransfer.Transfer each expose a DataTransferIsRun flag, which an existing test checks is reset after a failure. I'll add a designer-style System.Windows.Forms.Timer to the form, enabled, with a 60000 ms interval. On each tick, every transfer whose flag is false gets started on its own background thread. The UI thread stays responsive, and the process can exit without waiting on a long transfer. Each transfer is checked separately, so a slow usercrdtm run doesn't hold back chargerecordinfo. I'll also update the comment in Main.

For the test, I don't want to wait a minute. I'll construct Form1, get the private timer1 field by reflection, invoke the timer's protected OnTick, and then dispose the form. The threads are already running by then, so I'll poll the combined count of the two history tables for up to about ten seconds. The test should pin down that one old row from each table ends up moved.